The static helper class for `IMenuItem3` in the WindowsUdk UI projection has no way to call the interface's invoke method. Callers who hold a menu item object reference cannot invoke it with launcher options and a Microsoft.UI.Dispatching dispatcher queue. `IMenuItem2Methods` is gaining the matching call with a CoreDispatcher, so version 3 should offer the same capability for the WinUI dispatcher. That keeps menu item invocation usable from WinUI-hosted code.

Today `IMenuItem3Methods` exposes only `AbiToProjectionVftablePtr` and the `IID`. There is no static call-through for the interface's one method, which sits in vtable slot 6 right after the IInspectable entries. The sibling helper for `IMenuItem2` is getting an `InvokeAsync` wrapper that marshals the `LauncherOptions` and a `CoreDispatcher` and returns an `IAsyncAction`, so I mirror that shape here. The difference is the second argument. It is a Microsoft.UI.Dispatching dispatcher queue, and there is probably no projected type to reference for it in this assembly. So I take it as `object` and marshal it through `MarshalInspectable<object>` rather than a type-specific `FromManaged`. The options still go through `ABI.Windows.System.LauncherOptions.FromManaged`. I name the method `InvokeMicrosoftUIDispatchingAsync` so it does not clash with the `IMenuItem2` overload if the two are ever surfaced on one class.

The call passes `ThisPtr`, both ABI pointers and the address of the return pointer to slot 6. It throws on a failing HRESULT and keeps `_obj` alive across the native call. The result is wrapped through `MarshalInterface<IAsyncAction>.FromAbi`. In `finally` I release all three ABI pointers so nothing leaks on failure. A null dispatcher queue should pass as a null pointer. The projected class that uses `IMenuItem3` probably still needs a public method forwarding to this helper, and that needs a look. A test should pin down that slot 6 is reached with both arguments and that the returned action completes.